The field setters on SpecialBattle58 (curChouKaShiNpc, salvageConfigs, salvageNpc and the crystal backing field) pass the new value through a double cast, first to object and then to Il2CppObjectBase, before handing it to the write barrier. The same clutter appears across many wrapper classes. It makes these already dense lines harder to read. It also turns what should be a compile-time type check into a runtime cast. I want these setters to pass the value directly while storing exactly what they store today, so a wrong type fails at build time rather than in the game.

Each of these setters gets the native pointer of this object and adds the offset that the runtime reports for the field. It then calls il2cpp_gc_wbarrier_set_field with the pointer for the new value. That pointer comes from Il2CppObjectBaseToPtr applied to value, after value is cast to object and then to Il2CppObjectBase. A comment on the curChouKaShiNpc setter explains that the write barrier is there so the collector sees the new reference, and that null is stored as zero, which the getter turns back into null.

The cast through object does no useful work. The property types are probably wrapper classes that already derive from Il2CppObjectBase, so the implicit upcast to the parameter type needs no cast at all. Going through object has a cost, though. If the field's type ever stopped deriving from Il2CppObjectBase, the compiler would still accept the code, and the failure would only appear as a cast exception when the setter runs. If I pass value directly, the compiler checks the relationship instead.

I am keeping the change narrow. The single cast in Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) on the line above each call is not a double cast, so it can stay. The offset arithmetic, the write barrier call and the order of arguments stay as they are. I could introduce a small helper for the whole "compute slot, write through barrier" pattern, but that would change the shape of many generated-style accessors. Dropping the redundant cast is the smallest change that removes the noise. The same cleanup is being applied to this, sender and callback in other wrapper files. There, some arguments such as the ScanFailureEventArgs parameter e keep their cast. I still need to look at why those stay before assuming every cast in those files can go.

The main edge case is null. An implicit reference conversion of null produces a null Il2CppObjectBase, which is the same as the cast chain produces. Il2CppObjectBaseToPtr should therefore still return zero, and the getter should still return null. I also need to check that Il2CppObjectBaseToPtr has no other overload that the uncast argument would now bind to. If it has only the one signature, the calls resolve to the same method as before. If any property type turns out not to derive from Il2CppObjectBase, the build will now fail, and I would rather learn that now.

The compiled behaviour should not change, so the most useful check is that the project builds. A test should set each of these properties to a live wrapper and read it back, then compare the underlying native pointers rather than the wrapper instances, because every read builds a new wrapper. It should also set each property to null and confirm that the getter returns null.